Taking a history snapshot misbehaves around the data file backup folder. When the configured backup folder is missing, the app first tries to snapshot into it and reports a confusing snapshot error. It should instead say plainly that the folder cannot be located. The unset backup path is also compared against the wrong marker, so an unset setting can be treated as a real folder. The two test buttons fetch a hard-coded store address rather than the configured one. This form also needs to build again against the renamed helpers it calls.

Today `CreateHistorySnapshot` first snapshots into `HistoryFolderPath`, and any result starting with "Error" stops it with the plain string "Error". When `DataFileBackupPath` differs from "", it immediately calls `History.CreateHistorySnapshot` a second time against the backup path. Only afterwards does it check `Directory.Exists(DataFileBackupPath)`. So for a backup folder that is gone, the snapshot attempt runs first and probably fails. The user sees "Error creating the Data File backup snapshot" and the caller gets "Error". The dedicated "cannot be located" message, and the empty-string result that matches none of the caller's messages, are effectively never reached in that case. The comment above the check even admits it comes after a snapshot has already been tried in that folder.

The fix is to move the existence check ahead of the second snapshot. A missing folder then gets the clear message and returns "" without touching the folder. When the folder exists, the second snapshot's result still replaces the first, so the caller's messages keep reflecting the backup folder's outcome. I considered leaving the order and special-casing the error text from `History`, but that would couple this form to the wording of another class's messages. Checking the folder first is simpler, and it is what the comment already implies. Note that the history-folder snapshot has still been made by the time the check fails, which is acceptable because the two folders are independent.

The second problem is the unset marker. Both the caller and `CreateHistorySnapshot` compare `DataFileBackupPath` with "". The settings now probably hold "Not Set" for an unconfigured backup path, though I still need to confirm that where the setting is loaded. If that is right, an unset setting passes the `!= ""` test and gets treated as a folder called "Not Set". With the existence check moved first, that would at least surface as "cannot be located", but the right outcome is to skip the backup entirely. So both comparisons switch to "Not Set". The caller's branch for reporting `SnapshotEquals` without a backup folder then applies again.

The rest is keeping this form in step with renames elsewhere. The missing-data check becomes `CheckForMissingDataFields.HasMissingData`. The list form takes the filter as the string "MissingDataFields", and its static flag is now `downloadOk`. `DownloadProductData` takes "CreateHistorySnapshot" as a string. File hashing goes through `CleanHistoryFiles.EncodeDecode.CalculateMD5OfFile`. `History.CreateHistorySnapshot` now takes `Legacy.ProductTable.Length` as its second argument rather than the data file name part. I need to check that this is really the new signature, and that passing a count instead of a name does not change which files it compares. Other forms are switching to `FormMain.ApplicationTitle` and `AppSettings.ProductDataFolder` in the same way. The two test buttons should read `AppSettings.StoreBaseUrl` and append "/" instead of embedding the address.

Some behaviour stays exactly as it is. The backup-copy step still hashes every file under the backup folder, subfolders included, and still needs both write time and hash to match before it treats a backup as existing. I am not changing that here; only the hashing helper's name changes.

Tests should pin down three cases. With a backup path that does not exist, the user sees the "cannot be located" message, no snapshot is attempted in that path, and the method returns "". With the path set to "Not Set", the backup branch is skipped and the history result is reported through the no-backup messages. With an existing folder, an "Error" from the second snapshot still produces the backup error message and returns "Error".